Winning an arena challenge has no lasting effect today. The player's arena score, the remaining challenge count, the beaten opponent's record and the player's grade should all change. The win screen should say "你战胜了木桩学员,积分+30". The arena panels and the level screen should then show the new score, one attempt fewer and the raised grade. The saved account should keep the win and the new grade.

The existing test in this class already checks the arena: a challenge count shown as "8" and a coin total of 140 on the "champion" account. What is missing is the path after a won fight. Once the battle against the training dummy "木桩学员" ends in victory, the game must add 30 points, count the win on that enemy entry, use up an attempt, and raise the grade if the new score crosses a threshold. For the champion fixture that means the score reaches 120 and the grade goes from 学徒 to 学士, which is grade 2 in saved data. I probably need to change the battle-result handling and the arena data model, and the work belongs in the game logic rather than only in the UI labels.

The test should drive a real battle. It clicks the first opponent, speeds up time and waits for the win screen, then cancels back to the arena. It should pin down the result text, the player's score and grade labels, the challenge count of "4", and the level screen's previous and current grade. It also checks the persisted account: enemies[0].win equals 1 and grade equals 2. Checking both the UI and the saved data catches code that updates one and forgets the other.